At startup the administration tool tries SQL authentication with the fixed login "sa" and no password, ignoring the database user name and password already stored in the tool's settings. Sites that use a different SQL login cannot connect that way. The tool should log in with the stored credentials. It should also stop before the password dialog when no connection could be made.

Right now the first attempt in ConnectToDatabase builds a connection string from BriteRel.DatabaseServerName and BriteRel.DatabaseName with a hard-coded "user id=sa" and no password. When that fails, the catch block tries Windows integrated security against the same server and catalog. BriteRel already carries DatabaseUserName and DatabasePassword, so the simplest fix is to put those into the first attempt's connection string. I leave the integrated-security fallback as it is and only reword the comments so they no longer mention sa.

The caller also throws away the result of ConnectToDatabase and then builds frm_PasswordDlg from BriteRel.ConnectionString. If both attempts fail, the dialog opens with no working connection. I plan to return early when ConnectToDatabase reports failure. I still need to check that it returns false on every failure path and shows the user a message. A test should check that the stored user name and password reach the first connection attempt, and that the password dialog never appears when both attempts fail.